Across the business layer, the calls that build API request URLs end with a `?? ""` fallback. Because of operator precedence it applies to the whole concatenated URL, which is never null, so it never does anything. Readers assume it guards individual parameters, and several comments exist only to explain that it doesn't. Please remove this dead fallback wherever a request URL is built this way, and trim the comments and doc notes that only explain it. Every request URL must stay exactly as it is today, including for null or empty parameters.

Right now each of these methods builds its query string inline, for example "api/Accounts/GetEmployeeDetailsbyUser?UserName=" + EncodeQueryValue(UserName), and appends ?? "" before passing the result to GetSingleItemRequest. In C#, + binds tighter than ??, so the null-coalescing test runs against the finished concatenation. String concatenation never produces null. A null operand contributes empty text, and an int such as CurrentRoleId or Currentroleid is converted to text. So the right-hand "" is unreachable in every one of these calls, and the value passed on is identical with or without it.

The cost is readability. The form looks like a per-parameter null guard, and that assumption is wrong. Several methods carry multi-line comments, plus a summary line on GetUserRolesForRoleAssgin, whose only job is to explain that the ?? has no effect. Taking out the operator lets the code say what it actually does, and those explanations can go with it. I want to keep the parts of the comments that describe real behaviour. A null UserName, Logintype or Roleid still ends up as an empty value such as "...?UserName=", and the int is still turned into text by concatenation. Those notes stay, shortened.

The code suggests another option: move the fallback inward, as in EncodeQueryValue(UserName ?? ""), so it guards the parameter the way it seems to intend. I'm not doing that. It would be redundant, because the existing comments say EncodeQueryValue already turns null into an empty string. It would also raise the question of whether anything changed. Plain removal keeps the argument string byte-for-byte the same. Adding parentheses around the whole URL to make the precedence explicit would keep the dead code and just reword it.

Some edge cases need care. In the methods with several parameters, such as GetGroupsForLedger, GetSubGroupsForLedger and GetAccruedInterestReport, each value already goes through EncodeQueryValue, so a null anywhere still produces an empty segment. The int parameters cannot be null at all. GetAccruedInterestReportSummary appends "&Type=" + Type without encoding. I'm only removing the trailing operator there and leaving that expression otherwise exactly as it is. Changing how Type is written is a separate decision. I'm also not touching the .Result.Data access or the try/catch around these calls.

The same pattern appears in sibling business-layer classes. That includes the FD payment calls such as GetVerificationPartialFD and GetPartialFDbyTransno, the ledger and term-loan calls like GetLedgerReportData and GetApprovalTLAgency, and the cash and user lookups like CheckUserbyUsername and GetCash. I'll clean them all the same way so no stray ?? "" is left to mislead anyone, and trim the comments there that mention it. A project-wide search for `?? "")` next to GetSingleItemRequest should show whether any remain.

A test should pin down that the URL reaching GetSingleItemRequest is unchanged. For a null UserName it should be exactly "api/Accounts/GetEmployeeDetailsbyUser?UserName=". For a null Username and Logintype, both segments should be empty. For CurrentRoleId 3 it should be "api/Accounts/GetUserRolesForRoleAssgin?CurrentRoleId=3". A representative multi-parameter call with some null values should give the same string as before. Whether the repository can be substituted to capture that argument still needs a look. If it can't, asserting on the built string is the fallback.